The robot's right() turn stops at a hard-coded reflectance value of 11 on sensor 2, while left() stops on the calibrated black level. When lighting or the surface changes, right turns overshoot or stop early. Right turns should use the same black threshold as left turns.

right() first moves BC a fixed amount. It then keeps spinning with StartSync("BC", 30, -30) while ReadPercent(2) stays above a literal 11. The comment says this mirrors left(), but left() presumably compares against the shared black variable. Because of that, any recalibration of black never reaches right turns. The fix is to compare against black in the loop condition. I will also drop the note about the fixed threshold from the comment, since it will no longer be true. The loop stays a strict greater-than, so it still ends the moment the reading equals black.

I should check that black is visible in this scope and is set before right() is first called. If it is still zero or unset, the loop would only end on a reading of exactly zero, because the percentage can't drop below zero. Nothing else needs changing. A test should check that right() stops once sensor 2 reads at or below the configured black value, with black set to something other than 11.